A file in the ObroRo.ReportsDataModel.Entities namespace carries using directives for ObroRo.ReportsDataModel.Entities.Templates, ObroRo.CodeStatDataModel.Helpers and ObroRo.Interop.LifenetInterfaceDefsLib. They probably go unused, clutter the file and tie it to namespaces it may not need. Drop the unneeded ones so the file builds cleanly and states only its real dependencies.

The file opens with a block of usings. ObroRo.ReportsDataModel.Entities.Templates, ObroRo.CodeStatDataModel.Helpers and ObroRo.Interop.LifenetInterfaceDefsLib look unused by the code in this file. Other files are being cleaned of stale usings in the same pass, and the wrappers elsewhere are moving to fully qualified names like the CodeStatDataModel template interfaces. So this is part of pruning dead imports, not a change in behaviour. I could strip the whole block by instinct, but I'll remove only those three and keep the rest, including the CodeStatDataModel.Entities.Templates and CprAnalysis namespaces, which I still need to confirm are used.

The risk is a type or extension method that only one of these namespaces supplies. The helpers namespace worries me most, because extension methods resolve without any visible qualifier. If a name clash or missing extension shows up, the compiler will flag it, so a full build of the project is the check. No runtime behaviour changes, so no new test is needed beyond the existing suite passing.